Several test classes that drive the game through the Player's commands each carry their own copy of the command-line runner. Many also repeat the same start: reset Photon, load, close the tutorial, mark the Create New step done, open the build tab, tap CreateNew, wait 30 frames. When the start changes, every copy has to be edited by hand. Each class should get these steps from one shared place and keep only what is its own.

In this test class a static Commands instance writes to TextWriter.Null, and a private Run helper loops over command lines. The styles test resets PhotonNetwork, calls Start.Load, and then taps through the tutorial and into the "Create New" template before it taps StyleSwitch. CreatorTests, ContextMenuTests and SaveLoadMoreTests hold the same Run helper or a foreach loop, plus the same five-step opening sequence. That duplication is the problem. I am moving Run, and a CreateNew start that returns the data folder, into the static Start class, since Start is already the shared "start as the Player does" helper. Each test file then imports it with using static Start.

Run builds a fresh Commands per call instead of sharing a static one. That looks harmless here, but I should check that Commands holds no state between calls. The styles test then turns into CreateNew followed by "tap StyleSwitch". It must still see the four StyleButton clones and keep the saves path under the returned data folder.